Two faults in the web server pane. First, when a web server entry is built, its name, type, config path and server name go into the XML as raw text, so a value containing characters such as &, < or " makes the XML load fail. Second, if anything goes wrong while the solutions of a web server are being loaded, the error is silently dropped and loading still reports success. The user is left with a half-filled tree, a lingering "please wait" alert and no explanation. Names and paths with markup characters should load as plain text. A failed solutions load should close the alert, tell the user what went wrong, and report failure to the caller.

In the method that builds the webserver document, the id, type, configPath and serverName strings are joined straight into the XML string before it is handed to XmlDocument.LoadXml. The existing comment already admits that a name with markup characters makes LoadXml throw. These values come from configuration and host names, not from trusted markup, so they should be treated as text. SecurityElement.Escape fits because it escapes &, <, >, quotes and apostrophes, which covers both attribute values and element content. It needs only a using for System.Security. The alternative is to build the document with XmlElement and SetAttribute calls. That is more thorough but a larger rewrite of a working method, so I keep the concatenation and escape each value in place.

LoadWebServer is the bigger problem. Everything after the early return false sits in a try whose catch is empty, and the method then falls through to return true. A failure such as the cast in the tree-filling code yielding null (the comment near the _lstWebElements lookup already describes this) goes unseen. The FastDialog alert opened during loading probably stays up, and the ISadFsq connection opened by ClientBuilder.NewSadfsq is never closed, because cltServer.Close() is only reached at the end of the happy path.

To fix the cleanup, cltServer has to be visible in the catch, so I declare it as null before the try and assign it inside. The catch then calls _console.FastDialog.CloseAlert(), closes cltServer if it was created, and shows a MessageBox. The message is built from _consoleTextHelper's "errLoadPubs" text plus ex.Message, with "errCommandLaunch" as the caption and a Hand icon, matching the dialogs used elsewhere. After that the method returns false. The null-conditional close covers an exception thrown before LoadServer succeeds or before the client exists. One edge case still needs a look: whether anything can throw after the normal cltServer.Close() call. If so, Close would run twice, and I should confirm that is harmless for ISadFsq. I also have to update the comment near the _lstWebElements lookup, which still says the empty catch swallows the exception.

For tests, the existing LoadWebServer test is the natural place. After the success and malformed-document checks, I remove the id attribute from one solution in an otherwise valid document. That should make the load throw inside the try. The test should assert that LoadWebServer returns false, that exactly one dialog appears ("The command failed" in the test's text set) and is answered with OK, and that Form.AlertText is null afterwards, showing the alert was closed. A separate case where a web server id or path contains & or < would pin down the escaping.